Several shared enumerations cannot express states other code now needs. The edition-style set has no first-release variant. The set of client and non-client resumable kinds has no way to say "none", "unknown", or which part of an error (message, exception, stack trace) is meant. The OS-version set lacks a generic variant, the consolidation-member set lacks an actual-values option, and XBRL map types cannot mark "nothing selected". These gaps need filling without breaking existing values.

Each of these enums is a fixed list of named members with no explicit numeric values, so ordinals follow declaration order. Code that needs an "unselected" map type, an "unknown" or "none" error kind, or an actual-values consolidation option currently has to reuse an existing member or a magic value. That blurs meaning: START, END and FULL in XBRL_MAP_TYPES all describe a real selection, and NONE in the consolidation enum means something other than actual values. I am appending each new member at the end of its enum rather than inserting it. Inserting would shift existing ordinals, and any value that is stored or serialised as an integer would silently change meaning. I am also dropping the doc comment on XBRL_MAP_TYPES about the trailing comma. Once UNSELECTED follows FULL, that comment no longer describes the list and only misleads.

Other code probably needs a look: switch statements over these enums, name-to-value parsing, and any UI lists built from Enum.GetValues. Those places might now show the new members or fall into a default branch. A test should pin down that existing members keep their ordinals and that each new member round-trips through its name.